The installment generation page only accepts whole-number amounts. If the user types an amount with cents, such as "150,50", the value field does not parse. The installments then end up wrong or fail to be created. Real bills usually have cents, so the amount should accept decimals written in the site's usual format, with a comma as the separator. Each generated installment should store that exact decimal value.

Right now the page reads the value box, RadTextBox3, with Int32.Parse into TxtValorField, which is declared as an int. Any input with a decimal part throws and falls into the catch block, so "150,50" cannot be used at all. The fix is to make the field a double and parse it with Double.Parse against CultureInfo.CurrentCulture. A comma-based culture then reads "150,50" as 150.5. I prefer current culture to InvariantCulture here because the users type commas. Under InvariantCulture the comma would probably be taken as a thousands separator and give the wrong number. Decimal would be the more natural type for money, but double is probably what the existing insert path can take with the least change. Storing it as a double should give 150.5 for this input.

Other places still need checking. Wherever TxtValorField goes into LAN_VALOR, the code has to stop assuming an int. The value should be bound as a parameter, not formatted into SQL text, where the culture comma would break things. Whole numbers still parse the same way. In the site test, GerarParcelas should post "150,50". The stored rows should then show 150.5 for all three monthly installments, with their dates and other columns unchanged. This shows the comma is read as the decimal point and the cents are not dropped.